The generated method signature for a user script can come out malformed, with a leading comma or a comma before the first output parameter, whenever some pins are skipped because their type can't be resolved. Separators should appear only between parameters that are actually emitted.

Today the input loop adds ", " to methodParamDeclare and methodParamCall when the pin index i is non-zero. The output loop adds it when hasInputParam (InputPins.Count > 0) or i is non-zero. Both tests look at pin positions, not at what was written. But a pin is only emitted when GetTypeForFakeProperty returns a non-null type. If the first input pin has no type, the next pin gets a leading comma. If every input pin is skipped, the first output still gets a comma because hasInputParam is true. Either way the declaration and call strings are broken.

I will base the decision on whether methodParamDeclare already holds text, since that reflects what has really been emitted. This also makes hasInputParam unnecessary. A separate "emitted" flag would work too, but checking the builder's length is simpler and keeps the declaration and call strings in step. I assume both builders are only written together, as they are in the lines I'm changing. This probably needs a re-check if other code writes to them. Tests should cover three cases: a first input pin with no type, all input pins untyped alongside typed outputs, and a fully typed set that must produce the same output as before.